The proxy's send, test and clear-item methods no longer line up with the pre-call check, which now reports its outcome as a whole proxy result rather than a bare code. Each method should take that result as its own, so that when the check says not to continue, the caller gets back exactly what the check reported, not a partly filled result.

Each of these methods starts with a fresh ProxyResult and copies only the Code out of CheckContinueAsync. It then tests Result.Ready before going on to the service. CheckContinueAsync probably now returns a ProxyResult, so storing it in Code no longer fits. Copying just one field from a full result would also drop anything else the check fills in. In the not-ready path, for example a cancelled, failed or unfinished sync, that partial result is what the caller sees. Pulling the code back out of the returned object would fix the build, but it keeps the loss. Assigning the returned result to Result is simpler and passes along everything the check decided.

The change is the same in all five places: SendTestVAlertAsync, the sync-guarded method after it, the ItemID-guarded one, and the two that follow. The Ready branch still replaces Result with a new ProxyResult before the service call, so the path after the check keeps working as it does now. I still need to check whether any other callers of CheckContinueAsync assign to Code. A test should pin two things. When the check is not ready, each method returns the check's result unchanged, with no service call. When it is ready, the method goes on and makes the call.